A combo-box field tied to a data definition behaves badly. Changing the selection fires TextChanged more than once. When the program sets a value, either through the field's SelectedIndex or through its definition's Value, the combo does not reliably show it. Typing does not cleanly update the value. Disposing the field while it has the focus raises an error. Each user action should raise its event once, and set values should always be displayed.

The current test only checks that TextChanged fires at least once after a selection change. That hides redundant updates: setting the selection probably writes the text back through the data binding, and the text then round-trips into another TextChanged. I want the test to demand exactly one. Then I want it to cover the other paths. Setting field.SelectedIndex to 1 must show "BONAP" in combo.Text. Setting custId.Value to "ALFKI" must select index 0. Typing "AL" must put "AL" into custId.Value, raising one more TextChanged and no SelectionChanged. So the counters end at 2 and 1. To get this I probably need a guard so that updates the program pushes into the control are not echoed back as user events. Simply suppressing all events would break the typing case.

The other problem is disposal while the field has the focus. It likely runs the leave and validation logic against a control that is being torn down, and the exception surfaces through Application.ThreadException. The test hooks that handler, focuses the field, disposes it, and asserts that no error was captured. The dispose path probably has to skip validation or leave-handling once disposal has begun.